When the fee summary's "其中安全生产措施费" figure in a tender does not match the safety-measure items, the check still passes that row with no hint. A wrong safety-measure total should be flagged as an error, like other summary mismatches are.

In the fee summary building code, I already call CheckFYHZ_CSXM for the 其中安全生产措施费 node and get a message back in msg, along with zgj. But the row I add to SummaryDataContext ignores that result. It hardcodes true for the pass flag and an empty string for the hint, so a mismatch is computed and then thrown away. The fix is to derive both fields from msg: pass when string.IsNullOrEmpty(msg), and show msg as the hint. The other summary rows probably follow this same pattern, but that still needs a look. I will not add a new comparison, because the check routine already produces the message.

For the test, I take the standard TB, set //费用汇总/措施清单合计/其中安全生产措施费 to 360.00, and run FrmCheck6. The check should fail, and the treeListFYHZ node whose F2 is 其中安全生产措施费 should carry the hint "错误：金额合计错误[354.01];". That pins down both the failing result and the exact message text.